The status-collection code in this services class is hard to read because its variables have generic names: loop variables called `res` and `res2`, an out variable called `equipIds` that actually holds a single equipment id, and a counterpart called `equipIds3`. When I follow how a measurement scheme, equipment list or address tree gathers its message statuses, I have to keep checking what each name really holds. I'd like these renamed so each one says what it contains. Behaviour must stay exactly the same: the same objects are collected, the same filters apply and the results come back in the same order.

The code that fills a status source walks several relations. Equipment belongs to a group connection, group connections belong to a system node, a measurement scheme has main and parameter-bound equipment, and an equipment list has its equipment. For each of these it looks up ids with `TryGetValue` and calls `InternalFillObjectStatusSource` on each one. Almost every loop variable is named `res`, which tells me nothing about whether I'm holding an equipment id or a group-connection id. The worst case is the measurement-scheme branch. `EquipInMeasureScheme.TryGetValue` yields one id, but it is named `equipIds`, and the collection from `ArrayEquipsInMeasureScheme` had to take the awkward name `equipIds3`. Someone reading the `MainEquip` comment there could easily assume the first lookup returns an array.

The fix is purely a matter of naming. The single main equipment id becomes `mainEquipId`. That frees `equipIds` for the real collection, and its loop variable stays `eqId`. In the group-connection and system-node branches, `res` becomes `eqId` and `groupConnectionId`. In the status aggregation, the `MessageStatus` lookup result becomes `statuses` and its elements become `status`, so the condition reads naturally: `MainEquip` flag set and `status.Code.Type` is `Error`. In the recursive address walk, `res` becomes `childAddressId`, which makes the depth-first recursion on each child obvious.

I could have gone further, for example by pulling the repeated TryGetValue-then-loop pattern into a helper. But that changes the code's structure along with its names, and it blurs a review that should be obviously behaviour-neutral. Renaming alone keeps every call, argument order and `in` modifier the same. That also fits the parallel clean-up in nearby code, where names like `a0`, `a1`, `num` and `array` are being replaced the same way.

The one thing to check is scope. The out variable `equipIds` is now used in the measurement-scheme branch as well as the group-connection and equipment-list branches. Those branches already shared the name before, so they are probably separate blocks where out variables don't collide. I'll confirm the compiler accepts it rather than assume. Inside the measurement-scheme branch, `mainEquipId` and `equipIds` must not clash with each other, and now they don't. The `in` arguments still pass the same variables by readonly reference, so nothing about copying changes.

Nothing else in this file depends on these local names. They are all locals, so no callers, serialization or reflection can see them. Comments that describe the behaviour still hold and need no rewording: measurement-point equipment still carries `MainEquip`, and error records from that equipment are still skipped.

No new test is strictly needed, since the goal is unchanged behaviour. The existing coverage worth relying on, or adding if it's missing, should pin down three things. First, a measurement scheme whose main equipment has one error and one warning reports only the warning. Second, equipment reached through an equipment list or group connection still contributes its errors. Third, `GetAddressByAddressRecursive` returns each child immediately followed by its own descendants, in depth-first order. If those pass before and after, the renaming is sound.